The PeliController partial class carries two coroutines in this part that should no longer live here: the Stacker entry flow (level-20 lock, daily limit, free first game, then a paid game for 5 virtual cards) and the one-time Facebook "like for 2 virtual cards" offer. They are probably leftovers that clash with or repeat code kept elsewhere in the class, which makes the class harder to build and maintain. This part of the class should be trimmed so that each behaviour has a single home, with no loss of how Stacker is started or paid for.

Right now this part of PeliController defines AloitaStacker and FacebookTykkays. AloitaStacker blocks players below level 20 unless "StackerEkaKerta" exists, stops when OnkoKaikkiStackeritPelattu reports the day is used up, and offers a free first game (setting "StackerEkaKerta" on acceptance). Later games cost hinta = 5 cards, or it calls HankiLisaaVC when setelit is short. It then bumps "StackerKerrat", marks "MinipeliPelattu" + 2, spawns the stacker prefab as "StackerPeli", moves the camera and starts LahetaStackeriinViesti. FacebookTykkays asks whenever "FBTykkays" is unset and, on a yes, sets "FBTykkays" and opens the page.

The class is partial and is being cleaned across several parts together. Other parts lose Ikkuna (which only waits for ikkunaAuki and then restarts itself), AloitaElokuva and TarkistaAchievementit. Another part gains generator classes, one of them for LahetaStackeriinViesti. So these two coroutines are probably duplicate or stale members that now collide with, or are superseded by, code elsewhere in the class. I still need to confirm where the live Stacker entry point sits before I delete this copy, because the free-game and card-charging rules must survive somewhere.

I am removing both methods here rather than editing them in place. Keeping two versions of the same entry flow in one partial class either fails to compile or leaves players facing whichever copy a caller happens to reach. A single definition is the only sane state. I am not rewriting the Stacker rules. If another copy exists, it should keep the same order: level lock, then the daily limit, then free or paid. It should also take no cards and count no play when setelit < hinta.

The risky part is callers. Unity often reaches coroutines by string, through StartCoroutine("AloitaStacker"), SendMessage, or button onClick bindings in scenes and prefabs, and the compiler will not flag those. I need to search scenes and prefabs for "AloitaStacker" and "FacebookTykkays" and either point them at the remaining implementation or drop the Facebook button if that offer is being retired. The PlayerPrefs keys "StackerEkaKerta", "StackerKerrat", "FBTykkays" and "MinipeliPelattu2" must keep their names, so existing saves behave the same. The new MiniPeliTyypit enum maps Stacker to 2, which matches the key suffix used here.

A test should pin down that the project builds with exactly one definition of each member. It should also check that a player under level 20 with no "StackerEkaKerta" is refused, and that the first accepted game is free and sets the key. A later game should take 5 cards when affordable. When cards are short, nothing should change: setelit, vcKaytetty and "StackerKerrat" all stay the same. Finally, the Stacker button in the scene should still start the game.